Processors' SetUp runs twice when a simulation starts. The first call happens before their services are bound, so processors that read services such as the map, team map or heat maps can fail or see nothing. Each processor should be set up exactly once, with its services bound.

Right now the processor set-up code in this file first has every processor call AddServicesToContext on mProcessorServices, which is correct. Then, under an ApplyToContext on those services, it calls SetUp on each processor. The processors also join the simulation's service context, and SimulationBase.SetUp binds their services and sets them up there. So SetUp runs twice, and the first call here comes before binding. That was harmless while the processors only did reporting and despawns. It breaks once HeatMapProcessor and GoalsProcessor come in, because they need RTSGameMap, TeamMap and HeatMapService. I am dropping the local SetUp loop rather than the later one, since only the context path binds first. The AddServicesToContext loop stays so that services still exist before any SetUp.

Elsewhere, Initialize in the simulation needs to provide those services, set up the deferred context under mProcessorServices, and call OnInitialize through a separate InitializeProcessors step after binding. The example host needs to register the map. A test should run a session end to end and check that a requested despawn actually happens through DespawnProcessor.